The sequence-number check in BestandsIntegriteit.ControleerVolgnummer fails partway through instead of finishing. This happens when a control-table entry in BSccTabelVelden has no SysteemTabelVolgnummer, or has one with no matching SysteemTabel row. Such entries should be reported like any other mismatch, with the usual "komt niet overheen met de waarde in het systeemtabel" message. The remaining tables should still be checked.

Right now the SysteemTabel lookup is built by putting SysteemTabelVolgnummer into the SQL unquoted. A null value becomes an empty string, so the query ends in "where Volgnummer = " and is invalid. A Volgnummer that does exist but has no SysteemTabel row gets past the query. It then fails on Rows[0]["nWaarde"], because the code never checks the row count, as its own comment admits. I could skip those entries quietly. I'd rather not, because the point of the check is to flag misconfigured counters, and a missing counter is exactly that.

So I'll quote the value in the query, which keeps an empty Volgnummer well-formed. I'll also treat zero returned rows as a mismatch and show the same message. The Volgnummer column is probably numeric, so the database's implicit conversion of a quoted value needs a look. An empty string might convert to 0 and match a real row. The text comparison of nWaarde stays as it is. The test should add a Patient/PatientNummer row with a null Volgnummer next to the existing DisAanlevering case. It should assert that both messages appear, and it should delete the added row in the finally block.